The resource helper methods in the NorreLia.UserInterface.Properties class take parameters named a, b and c, which tell a reader nothing about what each argument is. Give them descriptive names so callers and maintainers can see intent without reading the method bodies.

SetCulture takes a single object called a and casts it to CultureInfo to store in resourceCulture. GetResourceObject takes a, b and c and casts them to a ResourceManager, a string resource name and a CultureInfo before calling GetObject. The behaviour is fine. The problem is only that the single-letter names hide what each argument means, and because every parameter is typed object, the names are the only hint a caller gets. I'll rename them to culture, manager and name, matching the types each body casts to. I'm keeping the object parameter types, the casts and the NoInlining and SpecialName attributes exactly as they are. Tightening the types is a larger change that could affect callers, and nothing here asks for it.

Parameter renames only matter to callers that pass named arguments, so I should search the project for any calls that use a:, b: or c: against these two methods. The other members of the class may use similar terse names, but renaming those can wait. No new test is needed since behaviour is unchanged. The existing resource lookups should still resolve the same objects for a given culture.